The level screenshot tool has to capture every level now that four puzzle levels join the data, with uids that skip numbers (LID10, LID16, LID20, LID24). The dev-tools test must still see one PNG per row, or broken screenshots go unnoticed.

The test boots, clicks Gameplay.AutoTakeLevelScreenshot, waits 40, then expects as many LID*.png files as LevelDatas has rows, and checks that LID8.png starts with the PNG signature. The capture loops in Gameplay picked each level name with rowNames[Rows[i]._uid]. That only worked while a row's uid matched its index. With LID16 at index 10, the lookup runs past the end of rowNames. So those loops need to use rowNames[i], which the data header now states is the row's position.

Four more rows means four more level loads, each followed by a fixed WaitForSeconds in the coroutine, so a 40 wait probably ends before the last screenshots are written. I'm raising it to 60 to cover the extra levels with some margin. Timing the wait to the exact row count would be fragile. The count assertion is what catches both problems, missing files and a failed lookup. The LID8 header check stays as the proof that the files are real PNGs.